The UI panels and logic modules compare server status codes, error codes, function IDs, user types and popup priorities against shared constants, but every comparison wraps the constant in an explicit (int) cast. These casts add noise and suggest, wrongly, that the values are not already integers, which makes the status-handling branches harder to read and review. I want these comparisons and arguments written directly against the constants, with identical runtime behaviour. Storage-full, not-enough-diamond, buyer-limit and NPC-friend handling must all work exactly as before.

Today PanelCard compares statusCode against (int)StatusCode.STORAGE_ANIMAL_FULL, STORAGE_PROP_FULL and NOT_ENOUGH_DIAMOND. It also passes (int)(ServerConfig.FUNCTION_SHARE) to CheckFunctionHidden. The same pattern shows up in PanelFriendLobby, with PopupMsgBox.DefaultPriority, User.TYPE_NPC and a StatusCode case label, and in GroupBuyModule's switch on r.statusCode. The constants are probably plain int constants, so each cast does nothing and only clutters the branch that picks the storage type or sends the user to the recharge popup.

I am dropping the casts at the use sites instead of adding typed wrappers or converting the values to enums. Enums would force casts everywhere a raw server int arrives, which is the noise I want gone. The one real risk is a constant that is actually an enum or a non-int type. For those the cast is required, and removing it would fail to compile, in a switch case label as well. So I still need to confirm the declarations of StatusCode, ErrorCode, ServerConfig, User and PopupMsgBox across the project before relying on this. While in GroupBuyModule, I am also collapsing the two-step lookup of IUser and user into a single GetModule<IUser>().user, which behaves the same.

Other files use the same cast pattern and need the same treatment for consistency. A test should show that behaviour is unchanged. A STORAGE_ANIMAL_FULL status should still request diamonds for Storage.TYPE_ANIMAL, and STORAGE_PROP_FULL for TYPE_PROP. NOT_ENOUGH_DIAMOND should still open RECHARGE. The share button should still follow CheckFunctionHidden. NPC friends should still have the stolen count hidden and delete disabled.